The conversation log viewer cannot list past sessions on the SQLite database. Ordering the session list by start time fails there, so the viewer shows nothing. Sessions should be listed newest first, and filtering by a search term should still work.

Today ListSessionsAsync builds the query q, with the optional search filter over titles, summaries and message content. It then calls OrderByDescending on StartedAt, projects each row to a LogSessionItem, and runs ToListAsync, all inside the database. StartedAt is a DateTimeOffset, and SQLite cannot order by that type, so the whole query fails at translation time. The fix is to materialize q with ToListAsync first and then order, project and call ToList in memory. I keep the Where filters, including EF.Functions.Like, on the server side so the search still runs in SQL. Only the ordering and the projection move to memory.

I'll add a comment that explains why, so nobody puts the ordering back in SQL. Another option is a value converter on StartedAt, but that is a schema-wide change, and loading everything fits a per-user log. A test should write two sessions, with the older one's StartedAt moved a day back, and assert the list comes back newer then older. It should also check that a search returns only the session that matches.